Leaving the ready state with the Escape key in the head-to-head lobby only resets the menu locally. The server is never told, so ready retries keep being sent. Escape should cancel ready exactly as the cancel button does. Separately, an opponent given zero picks never becomes ready.

In the back/escape handler, when m_State is State.Ready, the code just calls _ChangeState(State.Standby). The cancel button goes through OnCancelReady, which probably also sends lobby_cancel_ready and stops the lobby_ready retries. So Escape leaves the UI in Standby while the ready request keeps retrying in the background. I could copy the server notification into the key handler, but routing it through OnCancelReady keeps both paths identical. That is presumably how the Standby change still happens, which I should confirm. The test for cancelling ready should cover both the button and the Escape key. After a wait, exactly one lobby_cancel_ready and one lobby_ready should have been sent.

In the opponent pick simulation, t counts picks left and is decremented before m_OpponentReady = t == 0. If t starts at 0, it goes negative and the opponent never turns ready. Using t <= 0 makes a count of 0 behave as a single pick. I'll update the comment to say so.